Opening a project file that has been cut off partway (for example, an interrupted copy) should be refused. The file that was already open should stay loaded with its path. If that earlier file has since vanished from disk, the window should end up with no document rather than a half-parsed one. Today a bad file can leave the editor in an inconsistent state.

The open path in the main window probably replaces or reloads the `_Doc` XmlDocument, and perhaps `CurrentFilePath`, before the new file is known to parse. An XmlException on a truncated file then leaves a broken or empty document behind, or a path that points at the bad file. I want to read the new file first and commit to it only if it parses. On failure, `CurrentFilePath` and `_Doc` should still describe the previous file. If keeping the previous file means reloading it from its path and that file no longer exists, there is nothing valid to return to, so `_Doc` should be null rather than a stale or half-built document. I still need to check how the window restores the earlier document and whether the data layer (`Dal`) has to be restored alongside it.

The test builds the bad file from the first 2000 characters of the sample. It opens the sample and then the bad file, and asserts that `CurrentFilePath` is still the sample and `_Doc` still has a `DocumentElement`. For the second case it copies the sample to a temporary file, opens it, deletes it, then opens the bad file, and asserts that `_Doc` is null. The test needs `System.Xml` to read the field as an XmlDocument.